MDM^T01 messages for HL7 2.5 and later are handled in the wrong segment order. HL7 places the optional SFT segments, and from 2.6 the UAC segment, directly after MSH and before EVN. Our parser instead expects them after TXA, and our writer emits them there. So a well-formed message from another system is read incorrectly: the SFT and UAC lines are not picked up where they appear. The messages we produce are also out of order for other systems. Parsing and writing should both follow the standard segment order for every version from 2.5 on.

Today the version-specific parse blocks for 2.5 through 2.8.1 all start with EVN, PID, PV1 and TXA. After those come SFT and COMMON_ORDER. From 2.6 on, UAC comes next, and from 2.7 on, CON comes last. GetER7 mirrors this with no version check. It writes MSH, then EVN, PID, PV1 and TXA, then the SFT array, the COMMON_ORDER groups, UAC and CON. The attribute positions already put SFT at 2, and UAC comes before EVN as well. The read order is what decides which line each parser consumes from availableData, so it does not match the attributes or the HL7 message structure.

That mismatch is the cause. A real message arrives as MSH, SFT..., UAC, EVN, PID, PV1, TXA, and so on. PopSegmentParseAndCheckRequired<EVN> runs first, while SFT is still on top of the stack. SFT lines are therefore not where the parser looks for them, and the required EVN check may fail or look at the wrong entry. The writer has the same fault in reverse: anything we emit puts SFT and UAC after TXA. Our own output reads back in our own order, which is why this can pass a round trip yet still break against other systems.

One option is to make the parser tolerant and search the stack for SFT and UAC wherever they sit. I don't want that. The whole design relies on strict positional popping, and a lookahead special case for two segment types would differ from every other message class. The cleaner fix is to reorder the calls. In the 2.5 and 2.5.1 blocks, SFT moves ahead of EVN. In 2.6, 2.7, 2.8 and 2.8.1, SFT and then UAC come before EVN. COMMON_ORDER stays after TXA, and CON stays last for 2.7 and later. In GetER7, the SFT loop and the UAC write move up to follow MSH directly. The versions before 2.5 stay as they are, since they never read SFT or UAC.

Edge cases to keep in mind. Because SFT is optional and repeating, the array reader has to cope with zero SFT lines and leave EVN on top. I should confirm that PopSegmentParseAndCheckRequiredArray returns an empty or null result rather than raising an error. UAC is read as a single segment and is optional, so when it is absent, EVN has to come through untouched. Messages written by the current serializer, with SFT after TXA, will probably no longer parse the same way. That is an intended consequence of matching the standard, but it is worth flagging. The comment near the 2.5 block still describes SFT and UAC as read after TXA. It needs a look so it doesn't contradict the new order.

This pattern is not unique to this class. Sibling message classes have version blocks built the same way, with SFT, and UAC where present, read after TXA. They need the same reordering in their parse blocks and probably in their GetER7 methods too. Otherwise the library stays inconsistent across message types, so I'll go through each one rather than fixing only MDM_T01.

Tests should pin down several things for each version from 2.5 to 2.8.1. A standard-ordered message with multiple SFT lines, a UAC where applicable, and a COMMON_ORDER should parse into the right properties. GetER7 should emit MSH, SFT, UAC, EVN, PID, PV1 and TXA in that order, with the order groups and then CON after them. There should also be cases with no SFT and no UAC, to confirm that EVN is still found. Finally, a round trip of parse then write should give back the same text.